The main ladder form's menu items, toolbar buttons, context menus, watch grid and tool panel are hooked to event handler names that do not line up with the handlers the form's code actually defines. The project therefore probably does not build and cannot be launched, and even where a name happens to exist, a control may not run the action it stands for. Every control's event should call the handler that does its job, with a matching signature, so the form compiles, opens, and each menu entry and button behaves as its label and shortcut suggest.

Right now InitializeComponent in the FormLad designer code subscribes each control's Click, Paint, CellDoubleClick and CellPainting event to a method by name: OnInsertRowMenuClicked, OnCheckBlockClick, OnCheckRungClick, OnOpenButtonClick, OnCellClick, OnCellPainting2, OnFormPaint, OnSetBreakAlwaysClick and so on. The form's handlers follow a different naming scheme, such as MonitorButton_Click, ConnectButton_Click, AddWatchMenu_Click, WatchGrid_CellPainting, ViewPanel_Paint and BreakAction1Menu_Click. The subscriptions probably point at methods that do not exist, which keeps the form from compiling. The project also gets an entry point that runs FormLad, so this has to build before anything can be tried.

The cause is that the designer's handler names and the code-behind's names drifted apart. The companion declarations file is being brought into line in the same way: fields such as ExtraButton, RefreshButton, InfoButton and GridPanel become FillBlankButton, AddWatchButton, PrepareButton and CodePanel. I still need to check that each field the designer touches, for example AddWatchButton and PrepareButton, is declared under exactly that name.

I could rename the methods in the code-behind to the names the designer already uses. I am not doing that, because those handler names are probably referenced from more than one place, and the designer file is the single list of subscriptions. Rewriting only the right-hand side of each += keeps the control layout, sizes, tab indices and shortcut keys untouched. I also will not move the wiring into the constructor, because that would split it across two files for no gain.

The hard part is choosing the right target for each event, because field names often disagree with the labels. PrintPreviewItem reads "RUN", PageSetupItem reads "Monitor Mode [F5]", and LanguageItem reads "Help [F1]". So I match each control by its visible text, its Name string (ioMonitorMi, logMi, if_nextMi, ssbSetMi) and the handler's purpose, not by the field identifier. On that basis ExportMenuItem goes to MonitorButton_Click, ImportMenuItem to ConnectButton_Click, PrintPreviewItem to StepButton_Click, PageSetupItem to StopButton_Click, and the four tree items go to BreakAction1Menu_Click through BreakAction4Menu_Click. The main-menu and context-menu "Insert Row" entries need two different targets: OnOpenCellEditorMenuClicked for ContextStepItem and OnOpenCellEditorClicked for ContextStopItem. Some pairings are unclear from the names alone. "Delete Selected Row" goes to OnUndoClicked, and SaveButton goes to OnLastColumnEditClicked. I have to read those method bodies and confirm they do what the label says before I trust them.

Signatures matter as much as names. The LadderGrid events need DataGridViewCellEventHandler and DataGridViewCellPaintingEventHandler targets. DebugPanel.Paint needs a PaintEventHandler, and every Click needs an (object, EventArgs) method. A handler with the right name but the wrong parameters will still fail to compile. The shortcut keys stay as they are, including ExportMenuItem on F5 and PageSetupItem on Control+F5 even though its text says "[F5]". I leave those alone here but may note them for later.

A test should first pin down that the project builds and that constructing FormLad runs InitializeComponent without error. Beyond that, invoking PerformClick on representative items should reach the intended handler: ExportMenuItem, ImportMenuItem, AddWatchButton, SetButton, ForceButton and each tree-menu entry. A double-click and a repaint on LadderGrid should reach the WatchGrid handlers, and DebugPanel painting should reach ViewPanel_Paint.